The Parquet writer's column-type mapping uses bare numbers such as 6, 1 and 2 for the physical types, so a reader has to know the Parquet spec to follow it. I want the mapping written with the type names so it reads clearly and is harder to get wrong, with no change in output.

TypeOf picks the Parquet physical type for a ParquetColumn by checking which backing array is non-null: Strings, Ints, Longs, Floats, Doubles, Bools. It returns a raw integer and a flag saying whether the column is converted, and only the string column sets that flag. The integers are the Thrift physical-type codes, so strings map to 6, ints to 1, longs to 2, floats to 4, doubles to 5, bools to 0, and the fallback is 1. Nothing is wrong with those values. The problem is that they are unlabeled. WritePlain probably switches on the same numbers, so a typo in either place would silently corrupt the output.

I'll use the named constants ByteArray, Int32, Int64, Float, Double and Boolean in their place, keeping the same order of checks, the same converted flags and the same Int32 fallback. I still need to confirm those constants exist and hold exactly these values, and that they are integers, since the tuple's type is int. Swapping in an enum would change the signature and ripple into WritePlain, so plain constants are the lighter choice. A round-trip test writing one column of each kind should show that the output bytes are unchanged.